On the PDF security page of the ticket editor, when the settings are command-managed, every encryption-dependent control is disabled and the "require password" and "require permission" boxes are forcibly cleared, whatever the Secure PDF box says. The controls should follow the real encryption state, and the two require boxes should keep their values when command-managed.

Right now the whole calculation of encrypted, is128bit and bEn sits inside the !bCommandManaged guard. When bCommandManaged is true, all three stay false. So the later Enabled assignments, such as m_Security_chbx_Allow_filling_forms and m_Security_chbx_Allow_assemblying_document, which depend on is128bit, grey the controls out. Then m_chbx_require_password and m_chbx_require_premission are set to false. The guard covers too much. A managed command should only stop this method from writing the two require checkboxes. It should not stop us reading m_Security_chbx_Secure_PDF and the password state.

My fix is to drop the guard around the calculation so it always runs, and put the guard only around the two Checked assignments. I prefer this to adding more bCommandManaged branches to each Enabled line, because it keeps a single place that decides enablement. A test should check, with bCommandManaged true, that enablement follows the Secure PDF and encryption-strength choices and that the require boxes keep any value set beforehand. It should also check that with bCommandManaged false, the require boxes still mirror encrypted.